When a theme view model is created for the dark theme, it gets the same palette as the light one: a white background, black text and light background shades. Anything bound to a dark instance therefore shows up light. The dark theme should give a fixed dark palette, with a black background and white text. Its three background shades should be blended the same way as the light default's.

In the constructor switch on eTheme, the eDark case calls SetDefaultLightTheme, exactly like eLight. So a dark instance gets "#ffffff" for Background_Brush and "#000000" for Text_Brush. Background_96_Brush, Background_92_Brush and Background_88_Brush are then blended toward the text colour with CalculateBrush at 0.04, 0.08 and 0.12. Neither case subscribes to theme-change events, and that should stay true: a dark instance stays fixed and does not follow platform switches.

I could reuse UpdateBrushes, which the platform instance calls with ThemeProvider.Current. But that pulls colours from the provider rather than giving a fixed palette. I'll add a sibling method instead, SetDefaultDarkTheme. It mirrors the light default with the colours swapped: it sets IsItLightTheme to false, uses a "#000000" background and "#ffffff" text, and keeps the same null guard, blend ratios and swallow-all try/catch. With the brushes swapped, the shades blend from black toward white, so they get slightly lighter rather than darker. That is the intended "turned round" look. The counterpart view model elsewhere sends eDark to its default branch, which also applies the light palette. It needs the same eDark case and method, and its constructor comment should stop saying dark falls back to light. A test should build a dark instance and assert IsItLightTheme is false, the background is black and the text white. It should also check that Background_96_Brush sits 4% of the way toward white. And it should check that the light instance is unchanged.